The bridge status screen's running-state LED shows no colour: whichever lamp is lit has a transparent fill, so operators cannot tell the bridge's state at a glance. The lit LED should show its state in a real colour, and a test should keep it that way.

The running-state indicator on the bridge status view is a control named uiRunningState that holds a uiLED control. Inside the LED, each child control is a shape container, and every container holds several shapes. Only one shape is probably visible at a time, for the current state. The complaint is that the visible shape is filled with Drawing.Color.Transparent. The likely cause is that the shapes' fill colours are never set, or are set to transparent, in the LED's designer or state-handling code. That code still needs a look, so the fix will probably land there and not in the tests.

For the test, I open the screen against a connected source using the existing OpenScreen and Find helpers. I walk every container's Shapes late-bound, because the shape types are loosely typed in this project, and I keep the last visible one. Then I assert that its FillColor is not transparent, and I close the view. If no shape is visible, shown stays Nothing and the test fails with an error rather than passing quietly. That is acceptable, because an LED with nothing lit is also a fault.